The static hook field for the explicit IExtensible.GetExtensionObject is named dvg, an unclear name that differs per class (dvm, dvi, dvk and so on). The other hook fields use __Hitfix0_-prefixed member names. The GetExtensionObject hook should follow that same naming here and in every sibling class, so it can be found and set in a uniform way.

Right now the class holds a private static __Gen_Hotfix_Delegate1103 named dvg. IExtensible.GetExtensionObject checks it for null and, when it is set, returns its Invoke result with __Hitfix_xluaStateTable and createIfMissing. Otherwise it falls back to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The neighbouring fields are all named after their members, like __Hitfix0_get_id1 and __Hitfix0_set_id1, so dvg is the odd one out. Its meaning is unclear, and its name is not the same across the related classes.

I'm renaming the field to __Hitfix0_GetExtensionObject and updating both the null check and the Invoke call. The delegate type, the arguments and the fallback stay as they are. The sibling classes get the same rename from their own short names. Anything that sets this field by name, probably the hotfix loader or a Lua script, still needs a look. A test should install a delegate under the new name and check that it is called, and check that the fallback runs when the field is null.